The FileTools MonoBehaviour is hard to read because its locals and one parameter use one-letter or misleading names. The read loop uses l and strs. Folder creation and the copy loops reuse f for a path, a file and a string array. The text builders use a and b, and Msg takes s. The array named name holds file-name parts, and the one named id holds folder-name parts. Please give these clear names that say what each value holds, so the code can be followed and reviewed more easily. Behaviour, output files and messages must stay exactly the same.

The class reads a '|'-separated list into listData. It creates one folder per entry named name_steamID. It then copies downloaded files into the matching folder, deletes the copied .jpg files, gathers the *img.jpg images into gameDatePath, and writes two text files. None of that logic is wrong. What hurts is the naming. The line read in the loop is l, its split parts are strs, and f means three different things in three scopes: a folder path, a downloaded file path and an array of image paths. The two arrays compared in the matching test are called name and id. name[0] is really the leading piece of a file name, and id holds the pieces of a folder name. Someone reading "name[0] == id[id.Length - 1]" will probably read it backwards. The accumulators a and b, and Msg's parameter s, say nothing.

I plan a pure rename, scope by scope, with the same types and expressions. l becomes line and strs becomes fields. The folder path becomes folder, and the loop variable over files becomes file. nfilename becomes fileName in all three places, name becomes fileParts, and d and id become dir and dirParts. The image array becomes images. a and b become announcement and achievementNames, and s becomes message. I considered pulling the matching test or the text writing into helper methods, since the repeated FileStream and WriteByte blocks invite it. But that changes structure, and the request is for readability with zero behavioural risk. A rename keeps the review trivial.

There are a few collision checks. fileName is declared in the first copy loop, in the delete loop and in the image loop. Each sits in its own block, so C# accepts the same name, just as it accepted nfilename. folder lives inside the per-entry loop, and file is declared in two sequential foreach loops. Both are fine. The variable files already exists beside file, and the names are distinct. Inside Msg, the lambda captures message instead of s, which is the same closure semantics. The comment in Msg that refers to s by name has to be updated to say message, or it becomes stale. The other comments describe behaviour, not variable names, so they can stay.

The edge cases I must not disturb are the ones the comments spell out. Reading stops at the first null or empty line. A line with fewer than five fields clears listData, shows the error text followed by the line, and returns. Extra fields are dropped. The matching test compares the part before the first '_' with the part after the last '_'. Deletion requires both Contains(".jpg") and membership in copied. The strings written with Encoding.Default must be byte-identical. I keep every literal, including the Chinese messages and file names, and every concatenation order untouched.

Nothing outside this file should be affected. These are locals and a private method's parameter name, and Msg is probably only called positionally within this class. That is worth a quick search to confirm no named-argument call uses s.

Any test should pin down that behaviour is unchanged. Feeding a list with a short line should still clear listData and show the error message containing that line. A file 123_a.jpg should still land in Foo_123 and be removed from the download folder, while a non-jpg copy stays. The generated announcement and achievement text files should contain the same bytes as before, for example CUSTOM_123_2 followed by a comma on its own line.